The client-side snapshot test builds its joined-client scene by hand: it creates a network object, a GameManager and a lobby, and forces the game state. It should instead reach the game the way a real joining client does, so that it exercises the actual join path. The same setup recurs across several tests.

Right now ClientAppliesTheHostsSnapshotStormAndPillarEvents clears the scene and calls Scene.Network(201UL, "Client"). It adds a GameManager, creates a Lobby with id 100 and assigns it to SteamManager.Instance.currentLobby. It then starts the lobby, sets GameManager.state to Game by hand, and calls TheOtherMuckRuntime.ResetForNewGame. Fabricating state this way skips the start packet the host actually sends, so the client never loads the game scene on its own. The same block is copied into the storm and ambient-cue tests. I'm adding a shared LobbyKit.JoinGame helper that joins as 201 and receives the host's start packet, which names it player 1. I'd rather do that than add yet another scene-building helper.

The session prefix now comes from SteamManager.Instance.currentLobby.Id. The rest of the test should keep asserting the snapshot, storm and pillar outcomes. I still need to check that the runtime ends up in a fresh state without the explicit ResetForNewGame call.